The barcode type enum only accepts our own names (EAN8, EAN13, Code39, Code128). Each printer program names the same types differently, so its values cannot be mapped without conversion code. The price-type enum also has no way to express special-offer and member special-offer prices.

Today EnumCode lists only EAN8 = 1, then EAN13, Code39 and Code128. Any barcode type name coming from a printer program, such as "A1", "ITF", "UPCA" or "QR", fails to parse, even though it stands for one of those four. I want to add alias members that share the underlying values: A1–A4 map one-to-one, ITF and PDF417 fold into EAN8, Ean13 and UPCA into EAN13, CODE39 and CODE128 into their counterparts, and QR into Code128. Aliases in the enum itself are simpler than a separate translation table and let Enum.Parse work directly. One catch is that ToString and GetName on an aliased value can return any of the synonyms, so code that prints or serialises the name probably needs a look. Tests should check that each alias parses to its canonical value, and that the case-sensitive Enum.Parse maps Ean13 and EAN13 to the same value (and CODE39 and Code39).

In the price-type enum, after vipPrice = 2, I add Special and VipSpec for special-offer pricing. They take the next values automatically, 3 and 4. Callers that switch on this enum probably need new cases.